Across the upgrade, coins, gift, items and game-controller scripts, PlayerPrefs keys are built with redundant calls such as 0.ToString() or 11.ToString() on integer literals, plus the odd needless cast. Remove this noise so the code reads cleanly, while every saved key name and value stays the same.

The migration block in UpgradeForce's start-up code builds its stage 0 keys as "timeForce" + 0.ToString() and "priceForce" + 0.ToString(). When the stage 0 time reads zero or less, it copies the unsuffixed price and time into those keys. In C#, concatenating a string with an int already calls the int's ToString, so "timeForce" + 0 gives the same "timeForce0" key. Dropping the explicit call therefore changes no key that existing saves depend on, and the `<= 0` check and the copy behaviour stay as they are. I am leaving stage.ToString() elsewhere alone, since only the integer-literal cases are the clear noise.

The same cleanup goes into UpgradeReload, CoinsCounter, CoinsReward, GiftTimer, ItemsManager and GameController. GiftTimer also loses a read of "giftTime" that is overwritten by 43200f on the very next line. ItemsManager drops a second float cast that the division does not need. A test should check that the built keys are still "timeForce0", "priceForce0" and "Achete11", and that a legacy save still migrates.